Creating a BarcodePickViewHighlightStyleDotWithIcons with a specific BarcodePickIconStyle does not work. Only the parameterless form is backed by a registered implementation. Callers need the icon-style constructor to build a working style whose IconStyle reports the value it was given, such as Preset2.

The static constructor of BarcodePickViewHighlightStyleDotWithIcons registers only the defaultRegistrar factory with Container. Its doc comment says so directly. The class already declares an iconStyleRegistrar key, and the icon-style constructor probably resolves its Implementation through that key. I still need to confirm that in the instance constructors. With nothing registered under that key, resolution fails, or at least cannot produce a proxy carrying the chosen style. I could register lazily inside the instance constructor, but that would register again on every construction. The static constructor already guarantees that registration happens once, before any instance exists, so I'll add the second registration there and update the comment to say both are made.

The new factory reads p["iconStyle"] and casts it to BarcodePickIconStyle before passing it to the proxy's constructor. The resolving side therefore has to supply a parameter under exactly that name, and I need to check it does. A test should build the style with Preset2 rather than the default, so that it proves IconStyle returns the value passed in.